Throwing a ZALROVOException from the axis code is clumsy. Every site casts an ErroMessageIndex value to int before passing it in, and elsewhere callers have to write a cast on null just to pick a constructor. This is noisy, easy to get wrong, and hides which error is meant. I want to construct the exception directly from an ErroMessageIndex value, with or without an inner exception and message, and to pass a plain null for "no inner exception." The numeric codes callers see must not change.

Right now the axis class builds every ZALROVOException from an integer. Each throw site takes an ErroMessageIndex member and casts it with (int): InWrongState in the homing switch, WaitForSlaveTimeout in the wait loops, ParameterInWrongState, DriveNotInitialized for the three operation-mode checks, OperationTimeout, InTimeout, HomingFailed, HomingAborted, InvalidStatus, UnitNotInPowerState, UnsupportedRange and InvalidOperation in the mode-mapping switches, and UnableToOperate when wrapping a caught exception. Some calls pass only the code. Others pass the code, null and a message string, such as "Drive need to initialize to run this API." or "Timeout to reach in velocity". One passes the code and the caught exception.

The cast is there because C# gives no implicit conversion from an enum to int. The only constructors take an int code, so every caller has to convert by hand. In other files that throw with raw numeric codes, such as -264241151, -264892393 or NOT_CONNECTED, callers also write (Exception)null. That cast was probably needed to steer overload resolution between constructors whose second parameter could take null. Both casts are noise at the call site.

I want the exception type itself to accept ErroMessageIndex, in the same shapes already in use: code only, code plus inner exception, and code plus inner exception plus message. Then every axis throw site can pass the enum member unchanged. The alternative is a helper or extension that converts the enum and throws, but that is worse. It adds an indirection at each throw, and the compiler can no longer see that a switch default always leaves the method. That matters here: the mode-mapping methods return a value after the switch and rely on the default case throwing, and the comment on the _value check says as much. A constructor overload keeps "throw new" in place.

The important edge case is overload resolution once both int and enum constructors exist. A literal 0 converts implicitly to any enum, but none of the existing numeric codes are zero, so the int call sites with negative constants should still bind to the int overloads. I still need to check NOT_CONNECTED's declared type and value. For the null second argument I have to look at the full constructor set. Passing a bare null must resolve unambiguously to the inner-exception overload in both the int and the enum families. That is what lets the other files drop their (Exception)null casts, and if any overload with a different reference-type second parameter stays, those calls break. The enum overloads must forward exactly the integer value of the enum member, so the numeric codes callers and logs see stay identical.

Beyond the exception class and this file, the call sites in the Motion, Logic and second Axis files drop their (Exception)null cast. I should also search the rest of the project for remaining "(int) ErroMessageIndex" throws and convert them, so the style is consistent. Behavior must not shift in the catch that wraps everything in UnableToOperate. It still passes the caught exception as the inner exception, and a ZALROVOException caught there is still wrapped rather than rethrown.

A test should pin down that for a few representative members, such as DriveNotInitialized, UnsupportedRange and UnableToOperate, the exception built from the enum reports the same code as one built from the cast int. The message text passed in the three-argument form must survive, and the inner exception must be preserved when given and null when omitted. A compile-level check that a bare null second argument builds for both int and enum codes would guard against ambiguity coming back later.